When the ball has not been created yet, setting up the match start crashes with a null reference. The code sets the ball's start position even though the ball may be missing. Starting a game should work whether or not the ball exists at that moment.

In two start-up branches, the code checks `Services.Get<MainGameDataManager>().Ball != null` before assigning `StartPos`, and in the first branch also `StartForce`. Then, outside that check, it calls `Ball.SetPosition(ballStartPos)` anyway. When `Ball` is null, the guarded assignments are skipped, but the unguarded `SetPosition` call throws a null reference exception. The null check exists to cover exactly this case, so the call after it defeats the purpose.

The fix is to move `SetPosition` inside the existing null-check block in both places. I considered an early return or a separate guard, but that would duplicate the condition, and it would skip whatever setup follows in these branches. If the ball is absent, its position probably gets set wherever it is created later. That still needs a look. A test should cover both cases. With a null `Ball`, both the first branch and the non-practice branch should run without throwing. With a ball present, it should end up at `ballStartPos`.